Signals and switches attached to track items do not appear in the workspace. A cell holding a signal or a switch looks exactly like bare track. Layouts should show each item's add-on inside its cell, so users can see where signals and switches are without opening each item.

Item.Render saves the graphics state. It moves renderers that draw at Position times itemSize into rect, and puts turnouts and the crossing at the cell's centre at half scale. It draws the track and then restores the state, and it never touches Addon. So a Signal or Switch attached to the item is kept and saved, but it is never painted. The fix is to have the add-on draw itself after graphics.Restore, with the untransformed graphics and the cell rect, in RenderMode.View. I pass the route Item.Render already computes, so the add-on can reflect the active route. Drawing after the restore matters, because the add-on renderer takes a rectangle. It should not inherit the track's half-scale or offset transform. Items without an add-on must skip this, so the call is null-conditional.

A test should render the same layout with and without a main signal and a switch on two items. It should then count the differing pixels in those two cells and require more than a small threshold. It is probably worth sharing the setup helper with the existing JSON round-trip test.